The mod's version string "1.0.0" is typed out in several places: the plugin attribute, the credits line in the chest window and the main menu, and the server config sync with its version-mismatch warning. Every release needs each copy edited by hand, so they drift apart easily. The version should be defined in one place so that the displayed credits and the sync check always agree with the real plugin version.

Right now the chest window's footer builds its credits text with Lang.Format("credits", "1.0.0"). The main menu does the same. The config RPC sends "1.0.0" as the first payload line, and OnConfig compares the received version against "1.0.0". The BepInPlugin attribute also spells out the GUID and version literally, even though FireKeeperPlugin already declares a PluginGuid const. If someone bumps the attribute and forgets any one of these copies, the credits show a stale number. Worse, clients would flag a version mismatch against servers running the very same build.

I'll make FireKeeperPlugin's PluginVersion (and PluginName) the constants the attribute uses. Because they are const, they are legal inside the attribute. Every literal then refers to FireKeeperPlugin.PluginVersion, including this credits call. I considered reading the version from the BepInEx metadata at runtime instead. I didn't, because it adds lookup code for no benefit when a const already works in the attribute. A useful check is that the credits text and the RPC payload's first line both equal the attribute's version.